The fight dialog builds its game-list request by copying the encyclopedia dialog's form-building code, changing only the game type and the response tag. Because of the copy, any fix to the request has to be made twice. The fight list should send the same request through one shared path that its parent also uses.

Right now FightDlg's paging method builds its own WWWForm with version, page, a limit of 15 and gameType 2. It adds userId only when NetManager's userid is not -1. It then looks up the Canvas, gets its CanvasController and calls SendBoardWebRequest on "encyclopaedia/GetBoardGamesInfo" with the tag "Fight". Apart from gameType and the tag, this is what EncyclopediaDlg does. FightDlg inherits from EncyclopediaDlg, so I'm moving that body into a protected method on the base class that takes gameType and tag. Both dialogs will call it.

I'm choosing a parameterised helper over a virtual property for the game type, because the tag also differs and two arguments are simpler. The guard that returns early before the request stays in FightDlg. I need to check that `page` on the base class is the field FightDlg was reading. A test should check that the fight request still sends gameType 2 and tag "Fight", and still leaves out userId when the user is not signed in.